When a promotion product is added to the cart, the cart line stores the promotion's item id instead of the real product's master product id. The line then points at the wrong product downstream. Cart lines should carry the product's own MasterProductId. Repeated taps on the same product should still raise the quantity of one line.

Right now, tapping a promotion item looks through `cart.CartItems` for a line whose `MasterProductId` equals `promotionItem.ItemId`. If one exists, its `Quantity` goes up by 1. If not, it creates a new `CartItem` with `MasterProductId = promotionItem.ItemId`, the build id, and `product.Name`. So the promotion's item id is stored as if it were the product's master id, while the name comes from `product`. Anything that later resolves the line by `MasterProductId` probably gets the wrong product or none at all.

I'll switch both the lookup and the new line to `product.MasterProductId`, and reword the comment to match. I could keep `ItemId` for matching and only fix the stored value, but then the lookup would never find the lines it creates, and every tap would add a duplicate. Lookup and stored value have to use the same key. Two promotion items that map to the same product will now merge into one line; that is probably intended, but it needs a check. A test should tap the same promotion product twice and assert there is one line with quantity 2 and `MasterProductId` equal to the product's.